The battle tests cover showing a node's army, the turn order and the end of a battle, but nothing checks what a hero does with spells or how a fight can end early. A fireball scroll bought in the mall should sit on the hot spells panel and hit within the forecast damage. Only one such spell should be allowed per turn, while a friend's lent spell is still allowed. Auto battle should be refused without its licence, by the client and by the server. Fleeing should count as a loss. These rules need to be pinned down before they regress.

Today `OpenForestArmy(theArmyId)` does two jobs. It clicks `btnStartGame`, waits for the location and "Leadership: 50", and closes the info messages that come up. Then it walks to node 2 and opens the chosen army. The new scenario has to act between those two steps. The scroll must be bought through `getItemMallTradeContext` and the `MALL_INTERACTION` message, and the friend request to hero 1001 must be sent, while the hero is still in the location and before the battle exists. So I split the helper. `Login()` keeps the start-game part, and `OpenForestArmy` keeps only the walk and the army, with its summary updated to match. Each existing test now calls `Login()` first. A callback or flag on `OpenForestArmy` would also work, but two plain calls make each test's setup readable at a glance.

The new test checks each step through the server log, using the `Logged` helper and regexes that capture numbers. The mall line must end in `RES_OK` with the trade context `trade-1002-1`, and the friend request must return 1. After `Attack()` against the goblins (army 2), I compute the fireball forecast with `DamageCalc.compute(fireball, Stack(2), Stack(101), 1f, Arena.bl)`. The scroll is taken from `hotScrollPanel` as `quickScroll0`; it has to be visible with a count of 1. Clicking it must make ability 3 active, and clicking stack 101 must log the hit. The captured damage has to fall inside `damageMin..damageMax`, the same way the archers' shot is checked in the turns test.

The second scroll is the tricky edge case. Only one scroll was bought, so the server could refuse because the hero has none left or because a spell was already cast this turn. Either reason is a correct refusal, so the regex accepts both. I send that action straight through `battleConnector.actionUseSpell` rather than the UI, because the panel no longer offers a spent scroll. Before doing so I wait until the current mover is stack 2 again and `canInteraction` holds, so the refusal is not just caused by the wrong turn. The friend's spell must still go through: `friendSpells.canUse` for 1001 is true and `actionUseFriendSpell` logs done. Counting the fireball lines at exactly 2 confirms the refused scroll did no damage.

For auto battle, pressing A must bring up "Auto battle needs its licence." and the form must be closed. I also call `autoBattleSwithRequest(true, ...)` directly and expect the server to answer false with the reason logged. That way the server enforces the rule itself and is not relying on the client's refusal. I only assert the refusal and leave the licence logic alone.

For fleeing, I click `run`, confirm with `yesButton`, and expect `battleFinish` with EscapeHero, round 1, exp 0 and gold 0, followed by "You fled" on screen.

Beyond the tests, the hot spells panel should only be usable when this client commands the stack. So `SelectedUnit.select` will call `hotScrollPanel.setEnabled(canInteraction)` when the panel exists, and its summary will mention the hot spells. Every log line the test matches probably needs matching server-side logging, and the client message about the licence needs its text. Those still need a look in the server and arena code.